Fold Buffers adds the extra buffer to the running added-buffer total in the wrong unit, so the stored total is wrong after a fold. The add, remove and fold buffer commands need automated coverage so this kind of unit slip gets caught.

In the fold loop, `l_Buffer` is the extra buffer converted from days to minutes, and that minute value is added to `GC.ma_tsk_current_buffer`, which holds days. The fix is to add the day value, then convert to minutes only when writing the CURRENT_BUFFER field. Pinning it needs tests that drive the buttons, and the test session helper lacks two things. Tests need a task by unique ID, which a lookup on `ActiveProject.Tasks` by `UniqueID` provides. They also need a way past the open-file dialog that Fold Buffers raises for the risks CSV.

For the dialog, I fill the FileDialog's private file-name box and click its open button by reflection. This keeps production code free of a test-only path hook. The helper returns false when the form has no `owner` field, so it only acts on forms whose type has a private `owner` field. A test should fold 480 plus 720 minutes and expect 1200 in the total field (probably Duration2) and zero in the extra field.